The wrapper methods that create a recurring payment setup and get, update or delete a payment setup cast each handler's result to PaymentSetup, with a comment about cast failures. Across the client, results also pass through throwaway local variables. This redundant noise obscures the real flow. Simplify it without changing behaviour.

In the PaymentSetup wrapper, each operation builds its handler and returns `(PaymentSetup) handler.Process(this)`. These are CreateRecurringPaymentSetupHandler, DeletePaymentSetupHandler, GetPaymentSetupHandler and UpdatePaymentSetupHandler. A comment says a handler returning another type would end up in the general catch. The handlers' WrapResponse already deserializes straight into PaymentSetup, so Process very likely returns PaymentSetup already. If so, the cast can never fail and the comment describes a path that cannot happen. I drop the casts and the comment and return the handler result directly. If some handler's Process is not typed as PaymentSetup, the build will say so. That is better than hiding the mismatch behind a runtime cast, though I still want to confirm each handler's signature.

The same cleanup fits elsewhere. Refunds, PBTs, SimplePayment, Customers, Refund, CustomerAccounts and PaymentAuthorization each assign to a `response` local only to return it, so they can return directly. The handlers' WrapResponse and PopulateBody do the same with locals holding a cast DeserializeString result, so they can return the cast expression itself. The catch blocks stay untouched. No new test is needed. The existing tests for create, get, update and delete should still pass and return PaymentSetup instances as before.